The rotator driver has two bugs. First, if a user picks a different DorviTra device in the setup dialog while the driver is not connected, the next connect still talks to the previously selected device. The new selection should take effect on the next connect. Second, a relative move that lands below zero reports a negative position, such as -30. The driver should keep positions in the 0–360 range so clients and the step conversion see a valid angle.

The driver builds `motor` lazily from `selectedKey` in the Connected setter. It keeps that object across a failed connect and only disposes it and sets it to null on disconnect. The setup dialog updates `selectedKey` and calls `WriteProfile()`, but it leaves an existing unconnected `motor` in place, so the old key is reused. I'll have the dialog, after saving, dispose `motor` and set it to null when it exists but is not connected. The next connect then builds a fresh one from the new key. I won't touch a connected motor. Swapping hardware mid-session would be wrong, and the disconnect path already handles that case. The comment in the Connected setter needs updating to describe both cases.

In `Move`, `(Position + this.Position) % 360` keeps the sign of the left operand in C#. A negative sum therefore stays negative. `AngleToSteps` treats it as below 160 and produces a step count below 32767, and `TargetPosition` reports the same negative value. Adding 360 when the result is negative normalises it to [0, 360). Tests should check that a move of -60 from 30 gives 330, that a sum of exactly -360 gives 0, and that positive wraparound is unchanged.